There is no end-to-end journey test for an issue whose content the server optimises after the user has already downloaded it. In that case the app should ask before opening the issue. If the user cancels, the copy already on the device should open as it is. If the user confirms, the local files should be deleted and the issue's details page should show a Download button, so a fresh copy can be fetched. That new copy should then open without the question. This matters because the flow touches sync, the library dates and deletion, and it could break silently.

The journey tests in this suite drive the real app through a Run harness against a local server fed from a seed.json in app.ServerData. Existing helpers like DownloadAndOpen1001, OpenIssue and run.IssueFile already cover downloading and opening issue 1001. What is missing is a case where the server's view of the issue changes after the download. The app is meant to react to that with the "version update needed" dialog, whose text is the can_not_open_issue_version_update_needed resource.

To stage it, the local copy has to be old and the server's optimisation has to be newer. I download and open 1001 in a first Run. Then I push that library entry's DateModified three hours back directly in the SQLite database at ServiceFactory.Instance.DatabasePath, and assert that exactly one row changed. That is cheaper than waiting, and more honest than faking clocks. For the server side, I don't edit the shared seed. I parse it with System.Text.Json, set 1001's DateOptimized to a minute ago and bump its DateModified to now, and write the result into a separate data-optimised directory under app.Root. Then I restart the server on that directory. The restart of the server on app.ServerData goes in a finally block, so later tests still see the original data if an assertion fails.

The app syncs issues at start, but I don't rely on that timing. The test runs "menu Refresh issues" and checks for the "Issues refreshed" toast, so the changed dates are definitely fetched. Opening "City Weekly 1/2026" must then show a dialog whose tv_message matches the resource string. I read that string through run.Ui from the current activity rather than hard-coding it, so the check holds in any locale.

Both branches of the dialog need pinning down. On cancel, IssueViewerActivity opens and the existing copy shows page 1/4, which proves the file was kept. On confirm, I capture the document path before tapping OK. After OK the document file must be gone, and the user must land on IssueDetailActivity with a "Download" ButtonTriangleMark. Tapping it and waiting should reopen the viewer with the document back on disk.

The last edge case is the one most likely to regress: after the re-download, the library entry's date is newer than DateOptimized. So opening the issue again must skip the dialog and go straight to the viewer. If the new download did not refresh the stored date, the user would be asked on every open, and this final assertion would catch that. No production code changes for this; it is a test only. It is named J27 in the journey sequence and reuses the "j27" run name for both sessions, so app state carries over between them.